The "check connection" action in the database settings window always tests the settings that are already saved, not the server, database, login, SQL type and password the user has just typed into the window. A user therefore cannot tell whether new settings work before saving them. The test should use the values entered in the window, fall back to the saved password when the password box is left empty, and leave the saved settings unchanged after the test.

Right now SprawdzPolaczenie builds a "select count(*) from pracownicy;" query and calls ObslugaSQL.OdczytajSQL. It reports success if the result is not blank. ObslugaSQL works from its own static Serwer, Baza, Login, HasloSQL and WybranyTyp, so the window's properties are ignored. My plan is to copy the current static values into locals. Then I set them from the window's Serwer, Baza, Login and WybranyTypSQL, run the query, and put the locals back afterwards. I do it this way instead of adding a separate connection path because OdczytajSQL already builds the connection from those statics. The password needs care. HasloSQL in the window is a SecureString. ObslugaSQL holds the password encrypted, so when the box is not null and not empty I convert it with ObslugaSecureString.SecureStringToString and encrypt it with SzyfrowanieStringow.Encrypt, using the same key the rest of the code probably uses when saving. When the box is empty, the stored password stays in use.

Restoring happens after the query. If OdczytajSQL throws rather than returning empty, the statics would stay overwritten. I still need to check how it handles errors, and a try/finally may be worth adding. A test should check three things. First, the typed settings are the ones used. Second, an empty password box uses the saved password. Third, all five saved values are identical after the test, whether it succeeds or fails.